In the Player's offers panel, pressing a pack's buy button does nothing, because the button is never wired to the offers script. A user, or a test, can't start a pack purchase from the panel. Pressing a pack's buy button should request that pack's product.

Today the scene builds each offer's buy image and adds a Button to it, but attaches no listener. In the game, that button would call the offers script's purchase method with itself, so the pack can be looked up from it. I plan to have the scene add that listener directly, calling button.purchases(buy), so the click goes through the real onClick path. I won't give each button its own helper component. The weather button's Press helper only existed so that a "Click" command could press it. The other tests now send commands like "Botoes/x Click" to plain Toggles, so the Player probably handles that generically, which I should confirm before dropping Press. Because buy is declared inside the loop body, each listener captures its own button.

The test should open the panel with "ButtonOffers openCloseBtn false", then send "packcargo Click". It should then check that the log reports "Unibill: purchase of example.studio.game.packcargo failed (unpaid)" and that the cargo pack is not owned. After that, the existing paid flow should still grant the pack's airplanes.